A player rocket that hits a car does too little damage to it, and cars near the blast don't get a smaller share that falls off with distance. The damage falloff should work the same way the explosion radius does. A direct hit should hurt clearly more than a near miss.

Right now the falloff in Rocket multiplies the dmgCoef of 1.2 by distance minus explodeDistThresh, while deciding who gets hit with dmgDistThresh. The two radii don't agree, so the damage doesn't match how far the car is. The job test pins this weak result: it expects the hit car to end at 94–97 health. I'll base the falloff on dmgDistThresh. Alongside that, prevDist needs to start at int.MaxValue, and the isPlayer check in setup needs flipping. Both probably affect how a rocket decides it is flying away from its closest car and should explode.

I'll extend the player rocket test with a second held car, placed 10 units above the target. That checks falloff instead of only the hit car. The target should now drop to 82–85. The nearby car should take less, landing in 91–97, which also stops it from being missed entirely. A separate rule test covers a rocket that passes beside a car and explodes once it moves away.